Printing on pre-printed stock is not covered for the W-2C copy 2 output the way it is for the W-2 output. When "print" runs with the "pre-printed" option, the printed PDF should still carry the employee's data, such as the surname "Tremblay", but must leave out the form's layout background. Without a test, a regression here would go unnoticed.

The existing test already checks the preview output: the combined streams contain "(DRAFT)" and "(Tremblay)" and omit "layout 5205-W2-2026-Output". Nothing yet exercises the print path with the "pre-printed" argument for the 5203-W2CCopy2 output. That path is supposed to draw only the variable data, because the paper already carries the form. I'll extend the same test instead of writing a new fixture, since the forms directory and the `_printed` folder are already set up there. I'll delete `_printed` first so only this run's files are read.

Then I call `FireFormHost.Program.Main` with "print", the forms path, "5203-W2CCopy2-2026-Output.pdf", four zeros (probably offsets) and "pre-printed", and assert it returns 0. I concatenate `AllStreams` over every file in `_printed` and pin two facts: "(Tremblay)" appears, and "layout 5203-W2CCopy2-2026-Output" does not. No production code needs to change for this test itself.